The user-messages overview has two problems. When no branch is selected it always shows branch 1, not the branch the user works in. The "to" date filter also drops messages from that day itself. The list should start on the current branch and include the whole end date.

Right now, if mcbVestigingen has no selection, the code forces SelectedValue to 1 before building the query. Users of another branch then see branch 1's messages by default. Program.Vestiging already holds the current branch, so I'll use that as the fallback. I still need to check whether Program.Vestiging can be -1 here. Other screens treat -1 as "no branch chosen", and in that case the combo would probably stay unselected and SelectedValue would be null before ToString.

The end-date filter compares MessageDate with <= against the date that MaakMySqlDatum produces. If MessageDate holds a time, anything after midnight on the chosen day falls out. Casting the column with DATE() would also work, but it stops an index on MessageDate from being used. Comparing with < the date + interval 1 day keeps the column as it is. A test should check that a message at 15:00 on the "to" date appears and one from the next day does not.